Several UI element classes build their spec string in createUI by assigning it to a local variable and then immediately returning that variable. The text entry, select header, status, status button, text display and button elements all follow this pattern. The extra local adds noise without purpose. The methods should return the built expression directly, and the output string must stay exactly the same.

In the text entry's createUI, the spec is concatenated into a local named textEntry. It starts with uiBeginOfLine(constUIElementTextEntry, indent), continues through uiId, uiLabel, uiValue, the fixed bool for numeric-only and uiCommon, and ends with uiEndofLine(true). The next statement returns textEntry. The local is never read anywhere else, so it is an unnecessary step. The same shape appears in the select header, status navigation, status button, text display and button elements, under locals named subheader, status, textDisplay and result.

I'll turn the assignment into a direct return of the same expression and drop the trailing return in each of those methods. The operands and their order stay exactly as they are, and so does the onConsole ENTER logging before the return. Output is unchanged. That means the useful test is a snapshot of createUI's string for a text entry with obscure and numeric both true and both false, compared against the current output.